The insert helper shared by several HMap features now expects an insertion position, because features such as placing symbols along a curve insert at computed points. The HMapDraw palette calls it in three places, and all three must keep working:

- a library symbol,
- a block already defined in the drawing,
- an external DWG file.

Dropping a draw function that inserts a block should keep its current behaviour. In the same pass, the relative part of the draw-functions config folder path should use one consistent separator style.

When the last dropped draw function has a block name, `HMapDrawExecute` resolves it in one of three ways. It first looks for `TORTERIOKey_` plus the upper-cased name in `HMapSymbols.HMapBlockInfos` and uses the `Type2Block`'s `BlockFullName`. Failing that, it checks for an existing block definition in the document and appends ".DWG" if missing. Failing that, it accepts a name that ends in ".DWG" and exists on disk. Each branch calls `AppGlobal.AcadInsertSimulate(name, True)`, and if nothing matches it logs "Block für einfügen nicht gefunden". The helper probably now takes a position argument, and these two-argument calls no longer fit it.

I pass `Point3d.Origin` in all three branches and leave the second argument `True` as it is. That keeps the palette on whatever path the flag selects. Computing a real point here would be wrong, because the palette has no geometry to derive one from; that is the job of callers like the along-curve insertion. Whether the helper ignores the position when that flag is set, or actually places the block at the origin, still needs a look in the helper itself. If it does use the origin, the drop behaviour would change.

In the constructor, the config directory is built with `CombinePath` from `My.Settings.TORTERIOAcadAppsPath` and "HMapNET\HMapDrawFunctions". I switch the inner separator to a forward slash. Windows path handling accepts both separators, so `DirectoryExists` and the later file-path building from `pConfigDirName` should still resolve the same folder. I still need to check that nothing compares this string textually against a backslash form.

A test should drop one function of each kind and confirm the block is inserted, with the same interactive behaviour as before. It should also confirm that the not-found message still appears for an unknown name, and that the config combo fills from the folder.